In the admin tests, state leaks from one test to the next through the program's default main window. Teardown only hides that window, and any other forms a test opened stay alive. The main window reads its company on Load, so a later test or fixture can end up running against the previous test's company. Each test should start with a fresh main window and no leftover forms.

Right now DropCompany hides the default frmMain, disconnects the company database and deletes the folder. The frmMain instance stays alive, and so does anything else left in Application.OpenForms. Since frmMain reads its company on Load, the next test gets a window that has already loaded, tied to a company whose folder is gone. I want teardown to dispose every open form other than main first. I copy the list with ToList before disposing, because disposing changes the OpenForms collection. Then I hide and dispose main itself, so the next access through My.Forms builds a new one. All of this happens before the disconnect and the directory delete.

DefaultMain currently finds My.MyProject.Forms.frmMain by reflection. It can just call Global.QUATATIX.My.MyProject.Forms.frmMain directly, which lets me drop the System.Reflection import. It still forces the handle to be created. A test should check that two tests in a row each see their own company in the main window.